When a count is run without selecting P19 or P20, it can still fail. Any VP row whose sheet number has no matching PAFTA row throws a KeyNotFoundException and aborts the whole count. The VP rows should only matter when P19 or P20 is actually requested, so other checks can finish.

Right now `pvpNesneleri` is built with `vp.Select(cik).ToList()`, and that runs unconditionally before the P19 and P20 branches. As the existing comment says, `cik` throws KeyNotFoundException for any VP row whose sheet number has no PAFTA row. So data that only P19/P20 care about brings down every other check too. The simplest fix is to build the list only when `cig("P19") || cig("P20")` holds, and otherwise use an empty `List<JsonObject>`. Its only consumers are the P19 and P20 branches, and both are already gated by `cig`, so the empty list is never read. I'll update the comment to say it now runs only on selection.

I'm not changing `cik` to skip missing keys. When P19 or P20 is selected, that would quietly change what they report, and this change is only about avoiding work that nobody uses. The cloning note for objects shared between P19 and P20 still applies as it is.

A test should pin down two things. First, a VP row with an unmatched sheet number plus a selection without P19/P20 lets the count complete. Second, the same data with P19 or P20 selected still throws, as it does today.